One test in the NC-program test class writes its own custom height grid to a G-code file and reads it back by hand. It repeats the output path and file-name logic that the shared `Result` helper already holds. That duplication is fragile: if the naming convention changes, this test breaks separately. The test should go through the common helper, and its expected moves should stay unchanged.

Today `Result(props, suffix)` always calls `Algorithms.Program.hight_array_to_nc_program` with the default `Grid()`. It then reads `"grid" + suffix + " .nc"` from the output folder. The odd space before the extension is part of the current naming, so I keep it. The 8×8 test needs its own `grid`, so it cannot use the helper. Instead it repeats the call and hardcodes `"grid_result .nc"` in `Path.Combine`. That literal has to match the helper's naming by accident, and the duplicated call is what I want gone.

The smallest fix is an optional `double[,] grid = null` parameter on `Result`, falling back through `grid ?? Grid()`. Existing callers that pass only props and suffix keep their current behaviour. I prefer this over a second overload or a separate helper because it keeps one code path for writing and reading. The custom-grid test then becomes a single call, `Result(props, "_result", grid)`, filtered on lines starting with `"G01 X"`. It still sets width and height to 8 and `one_pass_depth` to 1 first, and it asserts the same four moves. Nothing outside this test file needs to change. Running the full test class should confirm the other callers still pass with the default grid.